The merge page in the ASP.NET demo ignores failures. If the first document cannot be read, or any later file fails to load, it still goes on inserting pages and writes Result.pdf. It then redirects the user even after reporting an error, so the error message is never seen, or the user lands on a stale or broken file. It also never frees the main document handle. A failed read should stop the merge and show the error to the user without redirecting. Both document handles should always be released.

Right now the merge handler inits nMainDoc and reads strFiles[0]. It then loops over the remaining files, initing and reading each one into nDoc, inserting its pages into nMainDoc, and deleting nDoc. The return code nRes is overwritten at every step and checked only at the very end. A failed read of the first file goes unnoticed, and so does a failed read in the middle. The loop then calls GetPagesCount and InsertPagesTo on a document that never loaded. After the loop, WriteDocumentW runs regardless of earlier failures, and nMainDoc is never deleted. Finally, when the result is bad, DisplayRes is called but Response.Redirect runs right after, so the status label is useless.

I'll make the loop condition require a successful nRes. That covers a failed first read: the loop never starts. Inside the loop, if ReadDocumentW fails I delete nDoc and break, and nRes keeps the failing code. I considered checking InsertPagesTo too. I'll let its result flow into the loop condition, and I'll stop assigning the delete call's return to nRes so that a successful delete can't mask an insert failure. Then I write only on success, delete nMainDoc unconditionally, and return after DisplayRes so the redirect is skipped. One thing to watch is that nMainDoc must be deleted on every path. Placing the delete before the URL computation does that.

The same pattern of missing error handling appears in the extract, watermark, rotate and image pages, so I'll apply matching checks there. I'll also add the handle deletes for m_PDF and nNewDoc. A test should feed a corrupt second file and confirm that the error is shown with no redirect. It should also feed a bad first file and confirm the same outcome.